PresyncStyles reads a style from the source and target drawings and the objects that style refers to. Those reads are not reliably valid today, because the getters open and commit their own short transactions. The style comparison should read consistent, still-open objects in both databases, and any outer scope should be cleaned up even when an exception is thrown.

PresyncStyles calls StyleTagUtils.GetStyleDBObject for srcDb and tgtDb, then works with the returned styles and the objects they point to. The getters start and commit their own transactions. With no enclosing transaction, the objects they hand back are probably no longer usable once those inner transactions end, so later reads in the method can fail or act unpredictably. I could rewrite every getter to take a transaction, but that touches many callers. Instead I open an outer transaction on each database before the try. The getters' transactions then nest inside these and commit into them, and the objects stay open for the rest of the method.

I dispose both transactions in a finally, target first and then source. That cleans them up even on the rethrow path after the "[AreStylesEqual] - exception" log. The method only reads, so disposing without a commit is fine. The same method exists in a second file and needs the same fix. A test should run PresyncStyles with no transaction already open, check that the style properties can be read without an error, and check that no transaction is left open when the method throws.